Across the report-template code (and several other modules), services are obtained by asking the service factory for "a service" with no indication of which one, then casting the result with `as` to the interface that is actually needed. The request itself never says which interface the caller wants, and when the cast does not match, the result is silently null, so the failure shows up later as a null reference in template import, deletion, copying, menu/auth setup or cache clearing. Every such lookup should name the wanted service type when it is requested, so each caller gets the intended service.

In this template class every dependency on another module is fetched the same way: ServiceFactory.getService() is called with no arguments and the result is cast with `as` to ITemplateService, IBillOneService, ISearchService, IWorkPlanForm, ISearchToolService, or, in the field initializers near the end of the class, IMenuService, IOperationService and IFunctionAuthService. The call itself carries no type information. Whatever the factory does internally, the caller's intent only exists in the cast, which the factory never sees.

That is the root of the trouble. An `as` cast that does not match yields null rather than an error, so a wrong or missing service is not reported where it is requested. It surfaces a few lines later, as a null dereference on service.OldTemplateToNewTemplate, searchService.GetSearchInfoByCode, form.DeleteWorkPlatFormTable or toolService.ItemGroupInfoDeleteBySearchID. Some of these sit inside the delete and save paths, where earlier steps such as Del(strSql) or the FormReportAuth menu and button calls have already run, so a late null failure leaves work half done. The three private fields are worse still: they are evaluated when the object is built and only fail much later when first used.

The fix I want is to pass the interface as a generic type argument, ServiceFactory.getService<IWorkPlanForm>() and so on, so the factory is told which contract to resolve and the return type is already that interface. I could instead keep the non-generic call and add null checks after each cast, but that treats the symptom in dozens of places and still leaves the factory guessing. I could also switch each site to a typeof-based overload, if one exists, but that would still need a cast at every call site. The generic form removes the cast entirely and states the intent once, at the point of the request. It is a mechanical change: each call keeps its local variable or field name and declared type, and the code that follows stays as it is.

The same pattern appears outside this file. The EAP FormReport entity has the same three privilege-service fields and the IWorkPlanForm lookups. Another TUFO class declares IAccountOptionService and IHoldFunctionAuthService fields next to the menu, operation and function-auth ones. The ME report classes IntegralChangeSumRpt and MemberStorageStatsRpt resolve IReportService, the QueryExt ISearchService and IHoldRowAuthService. The SearchControl lazily fills searchSvr, and the FunctionEnable code clears the privilege and operation caches through an inline cast. All of these should move together so the codebase does not keep two styles. Other call sites of the bare getService() probably remain and still need a project-wide search.

Some edge cases deserve care. Field initializers run in construction order, so they will now request their specific service at that moment, as before, just with the type named. The lazy searchSvr property still checks for null before resolving, which I keep. Fully qualified names, such as Ufida.T.SR.SmartReport.Interface.ITemplateService and Ufida.T.EAP.Print.Interface.IBillOneService, must stay fully qualified inside the type argument so the same interface is resolved. The FunctionEnable lines keep their redundant parentheses, which are harmless.

For tests, I want to pin down that each lookup returns a non-null instance of the requested interface: template conversion calls ITemplateService, deleting a template reaches ISearchService and IWorkPlanForm without a null reference, and a newly constructed template entity has non-null MenuService, OperationService and FunctionAuthService. A simple source check that no remaining `getService() as` pattern exists would also keep the old style from coming back.